The scene dump that the test harness prints after each step lists OnGUI buttons and MainMenu's character model, but says nothing about the weapon bench. A script or tester driving the game through the harness cannot tell which weapons the bench is showing, so bench behaviour can't be checked from the output.

The dump in Program walks the objects it knows about. It prints each GUI button with the mouse coordinates that click it, then each MilitaryRankAndEquipScript with its shown model, weapon and rotation. TestBullet, which holds the bench's weapons array, never appears, so switching the bench's weapon leaves no trace in the output. I'll find every TestBullet with FindObjectsOfType and print one line per bench. The line joins, with "+", the names of its weapons whose gameObject.active is set. I use the weapon's own active flag, as the character-model line does, because under Unity 3.5 a flag of this kind reads the same whether or not a parent is switched off. Joining the names keeps the case of several weapons, or none, to one readable line.

If nothing is active, the line reads "bench:  shown" with an empty name list. I'll keep that, since it still tells you the bench exists. The audio source change elsewhere probably keeps stray sounds from starting on awake. A test should pin down that changing the bench weapon changes exactly the name that this line prints.